Redirect following in the HTTP helper breaks when a server answers with a relative Location header such as "/done". It only handles absolute locations today. Redirects should work whether the location is absolute or relative, for both GET and POST requests.

Today both Get and Post check for a 3xx status with a "location" header and then build the next request from new Uri(locationHeaders[0]). That constructor expects an absolute URI, and the existing comment already says a relative location makes it throw. So a server that answers with a path-only Location cannot be followed. On the Post side this affects both branches: the 303 branch, which switches to Get, and the branch for other 3xx codes, which resends the same method and body.

The fix is to resolve the location against the url that was requested, using the Uri(baseUri, relative) constructor. It still accepts absolute locations unchanged, so no separate branch is needed. I apply this at all three call sites and replace the stale comment. Redirect loops with no hop limit stay out of scope. In the existing 307→303 test, the 303 response should carry a bare "/done" location, and the test should check that the follow-up GET reaches it.